When a much weaker race threatens a stronger one with war in diplomacy, proposing the deal crashes. Evaluating the deal throws instead of weighing the threat, so the AI never rejects it and war never follows. The receiver should value such a threat below zero, and refusing it should queue the threatened declaration of war.

In the deal evaluation, a seeded Random called nonStochastic draws two adjustments. One comes from Next(-favourableStochastic, favourableBonus) and the other from Next(-unfavourableBonus, unfavourableStochastic). The stochastic terms are 0.34 times valueToReceiver and 0.34 times valueToInitiator. The existing comment already warns that both ranges stay valid only while the values and favour are not negative. A war threat from a race with a tenth of the receiver's military score makes valueToReceiver negative. That pushes -favourableStochastic above favourableBonus, and Random.Next throws on the inverted range. The same can probably happen on the initiator side, depending on how unfavourableBonus is derived.

I could clamp the values or favour to zero first, but that would change how the deal is valued everywhere. A smaller fix is to raise each upper bound to at least its lower bound with Math.Max. When the range collapses, Next simply returns the lower bound, and valid ranges draw exactly as before. I'll also rewrite the comment to say this.

The test sets up a tiny galaxy where both races have met, the AI's favour is 0, and its military score is 5000 against 500. It adds a ThreatDeclareWar coercion from me to the AI and calls the private ProposeDeal through reflection. It should check that valueToReceiver is negative and that diplomacyQueue holds a declareWar entry from me to the AI.